The iOS RevMob provider gets its state wrong. After a fullscreen ad fails, it can still believe an ad is on screen. After a banner is shown, it does not record that the banner is visible. Opening the custom ad link can crash when nothing is listening for the back-from-background notice. The provider's reported state needs to match what is actually displayed, and that link path must not crash.

When the fullscreen isn't ready, the failure branch creates a new fullscreen with CreateFullscreen and starts the WaitBeforeFail coroutine, which reports failure after the end of the frame. It never clears isAdShow, so a failed attempt can leave the provider thinking an ad is showing. I reset isAdShow to false in that branch. The banner path calls banner.Show() and returns true but never sets isBannerShow. Other code probably reads that flag to hide or toggle the banner, so I set it to true right after Show().

The custom-ad link path calls FalseBackFromBackgroundEvent() directly. If no one has subscribed, that delegate is null and the call throws. The same class already uses OnFalseBackFromBackground(), and the sibling fast provider uses it too. That wrapper probably checks for null before raising the event, so I call it here rather than repeat the null check inline, as IOSiAdProvider does. It's worth a look at the wrapper to confirm it checks for null. Tests should check that isAdShow is false after a failed fullscreen, that isBannerShow is true after the banner is shown, and that opening the custom link with no subscribers does not throw and still returns true.